When the server's values are copied into a job object subset, its own unitary summary values (status, completed objects, overall progress, waiting reason, finished-at) stay stale. The enclosing monitor then shows wrong totals. Changes to Status, WaitingReason and FinishedAt on the subset should roll up.

Right now the object subset recomputes its unitary values only through the children-related paths. Nothing reacts when its own Status, WaitingReason or FinishedAt change, for example when ValueEqualizeTo copies in a server object. Those setters raise PropertyChanged, but the object itself does not act on it. So UnitaryStatus, UnitaryCompletedObjects, UnitaryOverallProgress, UnitaryWaitingReason and UnitaryFinishedAt keep their old values, and the monitor summary above them does too. The comment says the file subset already listens to its own notifications, so I follow that pattern. I override SubscribeAdditionalChildrenRelatedEvents, call the base, and hook PropertyChanged to a handler. The handler maps Status to the status, completed-objects and progress updates, and maps the other two properties to their own updates. As elsewhere, exceptions are traced with LantavoTracer so they do not escape the event.

I should still check whether the base or an unsubscribe path needs a matching removal, so the handler is not attached twice. The test takes a two-subset monitor at 1 / 2 and equalizes the second subset to Done with a waiting reason and a finished date. It then asserts the monitor's status flags, "2 / 2", progress 1.0, the waiting reason and the finished-at date.